Ending a battle round in the tests is duplicated: the battle rules tests have their own private helper, and the campaign tests' EndBattle repeats the same hack-and-wait loop inline. Round-ending should live in one place that any test class can call, so the round timing stays consistent.

Right now BattleRulesTests has a private static EndRound that finds GUIBattlePainel on "_SceneData", gives one side a hack of 1 through SetCurHackPlayer or SetCurHackEnemy, and waits 1.1f + 2 + 4.6f seconds. CampaignTests' EndBattle does the same thing inside a two-iteration loop. If the wait ever needs tuning, both copies have to change together, and they could drift apart. I'll move EndRound onto the shared static Game helper class, next to Find and Click, and make it public. Game already exposes Find, so the body barely changes.

After that, BattleRulesTests calls Game.EndRound and drops its private copy. EndBattle becomes two Game.EndRound calls followed by PlayerLoop.Frame(), so it behaves as before. I'm not changing the wait constants, so the existing round and campaign tests should keep passing unchanged and stay the check. While I'm in CampaignTests, I'll also pull out the repeated saved-campaign setup.